In three places the window code computes the window's center point by casting ActualWidth and ActualHeight to double before halving them. Those properties are already doubles, so the casts are redundant. They add clutter and probably trigger analyzer warnings about unnecessary casts. The code should read cleanly and compute exactly the same center point, with no change in behavior.

In three methods, each after reading the window rectangle with Util.GetWindowRect and resetting send_param, the code builds movCenterPos as a System.Windows.Point. It casts this.ActualWidth and this.ActualHeight to double and divides each by 2. In WPF those properties are already double, so the casts do nothing. The division by the integer literal 2 is already floating-point because the left operand is double. Dropping the casts therefore gives the same value for every input, including fractional sizes and a zero size before layout.

I'm only removing the casts and leaving everything else in these blocks alone. That includes the lock object and the monitor/Tag comments. I considered pulling the three identical computations into a small helper, but that would be a separate refactor, and the task is only the redundant casts. The three sites sit in parallel methods, so I'll edit all of them the same way to keep them consistent. No test is really needed beyond confirming the build succeeds and the redundant-cast warnings go away. A check that movCenterPos still equals half the actual size would confirm nothing changed.